The paid-purchase test checks only that the member ends up with a merchant customer id and a stored card. It never checks that the course just bought is recorded on the member. A purchase that charges the card but fails to grant the course would still pass. The test should pin down the course too.

Today the test saves a paid course, signs in a member, and pays with a card. It then asserts on the purchase response: a merchantCustomerId, and a card whose merchantCardId starts with "card_", with last4 "4242" and expiration month 12. It also reads the member back as admin with levels=1 and compares the customer id and the first card's merchantCardId. Nothing looks at the course itself, so it goes unverified that the purchase grants the course, which is what the member pays for.

I'll rename the test to say it also stores the course. I'll add the same check in both places: result.purchasedCourses[0].course.entity.id equals the saved course id, first in the purchase response and then in the stored member. Checking both guards against a response that reports the course while the member on disk lacks it. I'm assuming the purchased course sits at a shape like that path within the levels=1 read, since the cards are already read one level down. That path needs a look against the actual serialized model. The test works with one purchase per fresh member, so index 0 is enough.